Removing an assistant from a service route does nothing when that assignment has no date stored. The delete quietly leaves the row in place. Assignments without a date need to be removable exactly like dated ones, so the route's assistant list stays accurate.

The delete on SERV_RUTA_ASISTENTE matches on ID_COMPANY, COD_SERV_RUTA, COD_ASISTENTE and FECHA, all compared with plain equality. When the stored FECHA is NULL and the FECHA parameter is also passed as null, FECHA=@FECHA evaluates to unknown instead of true. No row matches, so the delete affects nothing and raises no error. Rows saved without a date can therefore never be removed.

I'll keep the equality for dated rows and add an explicit branch: the row matches when both FECHA and @FECHA are null. I'm choosing this over filling nulls with a sentinel through ISNULL, because a sentinel could collide with a real date. It also leaves the existing "all four values" rule intact. A dated parameter still never matches a null row, and a null parameter never matches a dated one. I should probably check how the FECHA parameter is added, to confirm a missing date really reaches SQL as DBNull. Tests should cover deleting a null-date row, deleting a dated row, and confirming a null parameter leaves dated rows for the same route and assistant untouched.